The rename test for the list's in-place label editor overwrites the edit box's text without ever checking what the box showed when it opened. A regression where editing starts on the wrong text, rather than the item's name, would go unnoticed. The test should catch that.

The test pumps the editor session and reaches into Mono's ListView through reflection: it gets the private item_control, then its edit_text_box, and sets Text to strNewName. It then answers yes and invokes EndEdit on the item. That covers the rename path, but it replaces the box's contents blindly. If label editing started on some other column, or on an empty box, the test would still pass, because the new name overwrites whatever was there.

I'll hold the box in a local and assert that its Text equals strItem before I assign the new name. That pins down that the editor opens on the item's name, which is the first column of the list. Everything after that stays as it is: the AnswerYes call, the EndEdit invocation and the pump. I'm relying on strItem being the label that was shown, which the earlier setup in this test probably guarantees, though I should confirm that. No production code needs to change.